The ball scripts carry casts that no longer do anything. One is an `as GameObject` on an `Instantiate` call that already returns a GameObject. Another is an `(int)` on a level value read from `UserData`. These redundant casts make the code noisier and raise compiler and IDE warnings, and they should go without changing behavior.

In `BallBody`, the effect object comes from `worldRoot.ballEffect`, which yields a GameObject. Passing it to the generic `UnityEngine.Object.Instantiate` overload returns the same type, so the trailing `as GameObject` never changes anything. Likewise, `UpdateBallInfo` casts `UserData.instance.currentBallLevel[_BallID]` to `int` before assigning `_Level`. That cast is only redundant if the element type is already `int`. I should confirm the declaration in `UserData` before I drop it. If it were a float or long, removing the cast would break the build or change rounding.

The same pattern shows up in `BigBallBody`, `WorldRoot`, `TechnologyItem`, `UIMain` and `GameMain`, so I'm clearing them all in one pass. The removed casts include the `(BallBody)` on generic Instantiate and the redundant `(float)` conversions. In `UIMain` I keep one `(float)` cast, on `Screen.width`, so the division stays floating-point. Nothing should change at runtime, so a clean compile with fewer warnings is the main check. A quick play-through of ball spawning and effects would confirm nothing regressed.